The generated Caché proxy classes in this project still pass ADO-style database type codes, such as BigInt, VarChar, Void, Status, Date and LongVarBinary, when they declare a method's return type or tag a typed argument. The method-invocation API expects the client type identifiers it defines for this purpose. This class and several sibling proxy classes need to use those identifiers consistently, so that every property getter, class method and instance method asks for the return kind the code then casts to. The behavior seen by callers must stay the same.

Each accessor and method wrapper in this class follows one pattern. It takes a CacheMethodSignature from the connection and calls SetReturnType with an integer code. It adds the arguments, runs the call through GetPropertyS, RunMethodS or RunClassMethodS, casts ReturnValue to a specific wrapper unless the method is void, and clears the signature in a finally block. Today the integer passed to SetReturnType, and to the typed Add for Lieferdatum, is a cast from CacheDbType. That enum belongs to the ADO-facing provider layer, not to the signature machinery.

The casts that follow each call show what the signature is expected to produce: CacheIntReturnValue, CacheStringReturnValue, CacheStatusReturnValue and CacheBinaryReturnValue. ClientTypeId names these kinds directly with tInt, tString, tStatus, tBinary, tVoid and tDate. So I map each CacheDbType member to its counterpart. BigInt becomes tInt for the Int64 getters, %IsA and the DisplayToLogical methods. VarChar becomes tString, Status becomes tStatus, Void becomes tVoid for AddLieferanteil, AdjustAnteile, CalcVerteilung, ReduziereAufAngebot, RestGutschrift and RoundAnteileBerechnet, and LongVarBinary becomes tBinary for LieferantenGetObject. The Date argument on all three AddLieferanteil overloads becomes tDate. The explanatory comment there still holds, because the point is still to send an explicit date type.

I could add a translation helper from CacheDbType to the client type, but that would keep the wrong vocabulary alive and add an indirection on every call. The sibling files likewise switch to ClientTypeId directly in their SetReturnType calls, Add calls and PropertyInfo tables. I keep the existing (int) casts in this file because the signature calls here take integers, and I leave the surrounding structure untouched: locking, GeneratedAssembly assignment, argument order and the finally cleanup.

Edge cases deserve care. The comment in the AnzahlGebinde getter says a null server value comes back as a null Nullable, not zero. That depends on the int return wrapper being chosen, which tInt should still give; it is worth confirming. Methods declared as returning Nullable<Int64> must map to tInt and not to some narrower type. The ReduziereAufAngebot by-reference argument keeps its true flag and is otherwise unaffected. I also need to check that the ClientTypeId namespace is imported in this file's using directives.

Other generated proxies need the same treatment. The other files switch from CacheDbType and CacheDataType in the same way, and that includes the PropertyInfo metadata tables, where NVarChar maps to tString, Decimal to tDecimal, Object to tObject and so on. The Projekt partial class also drops its ServerClassName constant while still calling RunClassMethodS with ServerClassName, so probably the generated half now defines it; that needs a compile check. The remaining proxies should be searched for leftover CacheDbType uses in signature calls.

Tests should exercise each return kind through this class: an Int64 getter with a value and with null, a string-returning class method such as SysClassName, a status-returning IsValid method, a binary return from LieferantenGetObject, and a void method. They should also include AddLieferanteil with a date, verifying that the server receives a date. The key assertion is that no cast of ReturnValue throws and that the values match what the server returns.